Tutorial and dialog windows are not configured according to their content assets. The alternate background colour is never applied. The close button stays visible when an asset disables it. The panel's continue button appears when it should be hidden, and the "on panel" continue mode never triggers. Timed windows do not fade or hide unless their lifetime is very large. One variant treats the "in content" and "on panel" modes as the same thing. Every window variant should read its asset the same way, so authored tutorials look and behave as designed.

This controller has several near-duplicate setup paths. Each one takes a content asset, wires up MainButton and CloseButton2, picks a background colour, instantiates a content preset, and then chooses how ContinueButton2 behaves from asset.continueButtonType. At the end it may start a fade or hide coroutine based on asset.lifeTime. The paths are supposed to agree, but each has drifted in its own way. That explains why the same asset looks different depending on which path shows it.

The background colour is picked in three places. Where the asset asks for the alternate colour, the code compares backColor against raw casts, (BackColor)4 and (BackColor)6, which disagree with each other. In the second path it compares against BackColor.Highlight twice, so that else-branch can never run. The fix is to compare against BackColor.Alternate everywhere, so AltBackColor is actually reachable. I'd rather name the enum member than pick one of the numeric casts. Neither cast matches the other, and a named member won't break if the enum is reordered.

The continue-mode checks have the same problem. In two places the code tests against (ContinueButtonType)8 and (ContinueButtonType)4, where the intended member is ContinueButtonType.OnPanel. In the second path the branch that routes the continue action through the content's own Button checks OnPanel. Likewise, the third path passes `continueButtonType == OnPanel` into ApplyPresetContent05. Both of these belong to the in-content mode, because they hand textContent.ContentRoot's Button to the show call or tell the preset to expose its own continue affordance. So both become InContent, matching the first path.

The visibility flags are inverted in the same spirit. When continueButtonType is 0, the panel's ContinueButton2 is switched on, even though the callback is wired with a null button and the window is dismissed another way. When overrideBtnName is set and DisableBackButton is raised, the panel button is also shown. These cases should hide it. Similarly, when enableCloseBtn is false, CloseButton2 is activated instead of deactivated. These become SetActive(false).

The lifetime thresholds are 232f, 1503f and 1986f in the three paths. Any positive lifeTime should start the timed coroutine, so each threshold becomes 0f. This keeps lifeTime of 0 meaning "no auto-hide". In the first path the timed branch also sets BackgroundImage.raycastTarget to true, while the other two set it to false. A window that fades by itself shouldn't block clicks behind it, so I'm aligning that path to false. I'm deliberately not merging the three paths into one helper here. The show methods and callbacks differ per path, and the names they call are not uniform, so a refactor would be riskier than correcting each comparison in place. Whether other callers rely on the old numeric values still needs a look, though I expect they go through the enums.

For tests, I'd drive each setup path with assets that vary one field at a time. With backColor Alternate, the background should be AltBackColor. With enableCloseBtn false, CloseButton2 should be inactive. With continueButtonType 0, ContinueButton2 should be inactive. With InContent, the content root's Button should receive the callback and ApplyPresetContent05 should get true. With OnPanel, the panel button should be the one wired up. With lifeTime 0 there should be no coroutine, while a small positive value should start it and clear raycastTarget. The override-button case should also leave ContinueButton2 hidden.